The Razorpay integration still builds several of its read queries by pasting ids and values straight into the SQL text: the account setup lookup, the vendor and ledger lookups for payouts, the payment-link lookups for a bill and for statistics, the invoice-paid callback and the paid-bill lookup. The class summary already says reads use checked ids, but they should also be passed as query parameters like the writes are. Separately, the bank ledger lookup asks for an `ifsc` column that `mst_ledger` does not provide, so ledger-based payouts lack the IFSC. Both should be fixed.

Today every read in this class goes through `FABDataService.GetMisc` with a string built by concatenation. Company and enterprise ids, vendor, ledger and bill ids are wrapped in `Id(...)` and single quotes, and the Razorpay link type is appended as a bare integer from `AbPaymentLink.RazorPay.GetHashCode()`. Most of these ids are checked with `AbValidateData.IsValidGUID` first. `razorpay_invoice_id` in the invoice callback is different. It arrives from outside and is spliced into the `resp_ref_no` comparison with no `Id()` wrapper and no check. A quote character in that value breaks the statement. The writes (`SaveUpdate_Integration_Razropay`, `SaveRazorpayContact`, `UpdatePaymentLinkStatus`) are already parameterized, so the reads are the odd ones out.

I want every one of these reads to use `GetMiscParam` with `QueryParamML` values. GUIDs go in as `ParamTypeML.Guid`, the link type as `ParamTypeML.Int`, and the invoice reference as `ParamTypeML.String`. I keep `Id(...)` around the GUID values because the rest of the class relies on whatever normalisation it does. I also keep the GUID checks up front, since they give the caller a specific error message before any database call. One option is to add `Id()` to the invoice id and leave concatenation in place, but that still depends on string handling. Using parameters everywhere matches the write path and lets the summary comment say plainly that reads are passed as parameters.

One detail to confirm: the old `GetMisc` calls pass a trailing `true`, and `GetMiscParam` takes no such argument. I need to check what that flag did, probably something like a read-only or no-log switch, and make sure the parameterized overload behaves the same way. Otherwise these lookups may start logging or routing differently.

The ledger lookup has its own bug. It selects `ifsc` from `mst_ledger`, but the IFSC there is stored as `rtgs_no`. The vendor lookup reads the same kind of value from `mst_party.bank_rtgs_no`. I'll select `rtgs_no as ifsc` so that callers reading `ifsc` from the returned row keep working unchanged. I should check the callers of that helper to confirm they read the column by that name.

In the paid-bill query, the link-type placeholder appears in the join before the `where` clause, so `@3` comes textually before `@1` and `@2`. The parameters are still supplied in order 1, 2, 3. That is fine if `GetMiscParam` binds by placeholder number rather than by position in the text, which I believe it does but should verify. The statistics query filters on both enterprise and company, and its error branch still returns `error` when non-empty, so that behaviour is unchanged. The bill lookup, vendor lookup and invoice callback keep their existing "not found" messages when the dataset is empty.

For tests, I want a ledger payout lookup to return the ledger's `rtgs_no` under `ifsc`. I want an invoice callback whose `razorpay_invoice_id` contains a quote to come back as "Invoice not found" instead of failing with a SQL error. Then for each converted read, the same inputs should return the same rows as before. That covers the account setup row, a vendor with bank details, the link amount and `payment_received_id` for a bill, the statistics rows for a company, and the joined invoice row in the paid path with the Razorpay link type still applied.